In the live-chart code for Telrovex detectors, two names hide what they hold. The field that keeps the converted histogram between the histogram reply and the GetFunction reply is called `_modelStatus`, so it reads as a status object. The list of timestamps shared by every chart line on a first sample is called `lst`. Anyone tracing how a sample is built gets misled or slowed down. Please rename both so each one says what it holds. Behaviour must not change in any way, since this is a readability cleanup only.

The class keeps three fields for the live chart: `_chartLiveState`, `_chartRepository`, and a `Histogram` field named `_modelStatus`. When the histogram response arrives, the handler decodes a `DeviceHistogram` with `SenseNETMessageDecoding.DecodeHistogramResponse`. It converts that through `SenseNETProtocolToModelConverter.ConvertHistogram` and stores the result in `_modelStatus`. Later, on the GetFunction reply, the chart is read back from the device and `AddNewSample(_chartRepository, _modelStatus, settings)` pairs the stored level and fire values with the flow. The field's type is `Histogram`, and the nearby comment calls it "the converted histogram". The name "status" fits neither, and it hints at some device-state object that doesn't exist.

On a first sample, the setup code makes one `List<DateTime>` called `lst`. It passes that same instance to every `ChartLine` it builds: six lines for an `Hssd2Detector` (DetectorLevel, Fire1, Flow1 to Flow4) and three for the plain `TelrovexChartRecord`. That sharing matters, because all lines on a chart use one time axis, so the name should say the list holds timestamps. `lst` says nothing. I'll call it `timeStamps` and call the field `_modelHistogram`. The "model" prefix keeps the difference from the protocol-level `histogram` local of type `DeviceHistogram`, which sits in the same handler. A bare `_histogram` would blur that line.

I'm leaving the "empty line" comments, the cast warning about `TelrovexDetector`, and the control flow alone. Still sharing one list object across all lines is deliberate, and I'm not touching it. I'm also not reworking `_chartRepository`, even though its name is loose too, because that would grow a rename into a wider edit.

Both identifiers are private: `lst` is a local and `_modelStatus` is a private field. So every use should sit inside this class, and no other file needs editing. I still need to search the whole class for every use of `_modelStatus`, not only the assignment and the one read I know about, so the compiler can't catch a missed one only by luck. Reflection or serialization by field name is unlikely for a private field like this, but a quick project-wide search for the string "_modelStatus" is cheap and settles it.

No new test is needed, since behaviour doesn't change. The existing tests around the first-sample path and the histogram-then-GetFunction sequence should still pass without edits. Those tests need to pin down that every chart line created on a first sample still shares one timestamp list, for both the HSSD2 and single-flow cases. They also need to show that the histogram saved on the histogram reply is the one passed to `AddNewSample` when the GetFunction reply comes in.